The PKCS code that finds the certificate for a message recipient or signer is hard to follow. The identifier that says which certificate is meant, the enum that tells its two forms apart, the distinguished name, and the helper that compares serial numbers and key identifiers all carry names that say nothing about their role. I want these types and members to have descriptive names everywhere they are used, in the resolvers and in the signer, recipient and enveloped-message classes. Behaviour must stay exactly the same; only the code becomes readable.

The resolvers in this file take a recipient identifier and return the certificate chain it points to. The first one walks the certificates it was given. If the identifier is the issuer-and-serial form (case B of its type enum), it compares the issuer's string form and the serial bytes against each certificate. If it is the subject-key-identifier form (case C), it compares the stored key id. When that fails, it also tries two SHA-1 candidates: one over the bytes returned by Quatezo_V5C, and one over the encoding of an RSA public key built from the certificate's parameters. The store resolver's FindInStore reads the issuer, serial and key id from the identifier, then asks the store for issuer plus serial or for the key id, depending on the same type check.

None of this is wrong, but it is unreadable. The identifier type, its type enum, the property holding that enum, the issuer, serial and key-id properties, the distinguished-name type and the static byte comparison all have names that hide their meaning. A reader has to trace every one to see that the switch picks between issuer/serial and key-id lookup. The same types show up in the signer-info, key-transport recipient and enveloped-message classes, so the confusion spreads.

I am going to rename them in place. The identifier becomes SubjectIdentifier, with Type, Issuer, SerialNumber and SubjectKeyIdentifier. Its enum becomes SubjectIdentifierType. The issuer type becomes DistinguishedName, and the comparison becomes AsnInteger.AreEqual. Around these, the serialization interface becomes IAsnSerializable with Parse, and the octet string becomes AsnOctetString with Value. I am not adding alias types or explanatory comments next to the old names. That would leave two vocabularies in place, and the next reader would still have to map one onto the other. I am also leaving the enum members as B and C. Their meaning is unclear from the letters alone, but renaming them touches every serialization switch in the module, and I would rather do that as a separate step. Other types such as Quatezo_CC, Quatezo_OC and Quatezo_XB are outside this pass too.

The behaviour has to be identical, so I need to be careful with the comparisons. AsnInteger.AreEqual now compares both serial numbers and raw key-identifier bytes. The name fits serials better than key ids, but it has to be the same static routine so that null and length handling do not change. The issuer check still compares ToString() results. Both SHA-1 fallbacks must still run, in the same order, and only when there is no stored key identifier. The store resolver must still search the extra store first.

Because this is a type rename, every file that declares fields or signatures with these types has to change in the same step, or the build breaks. Signer info holds a SubjectIdentifier as signerId and reports version 3 for key-id signers and 1 otherwise. The key-transport recipient reports 2 or 0 on the same test. Its OAEP check reads the algorithm OID through Value. The enveloped message's constructors now take PkcsObjectIdentifier. The remaining users probably include the originator info, the recipient-info collection and any store facade overloads that take a distinguished name, and those still need a look.

Tests should hold the observable behaviour steady. Resolving a recipient by issuer and serial should return the right chain. Resolving by a stored subject key identifier should work, and so should each of the two SHA-1 fallbacks for a certificate with no stored identifier. An enveloped message should encrypt and decrypt through the store resolver. The signer and recipient version numbers should come out unchanged for both identifier forms.